When a project that the cache already knows is saved again on the device, the next sync does not notice. The local record keeps its old modification time, so the project never looks newer than the cloud copy, and the project list shows a stale date. A save on the device should count as a local change at the next sync.

Today the scan of MySolvarixDir only adds .pdt files the cache does not know yet. For a file that matches a known project's PdtFilePath it just skips ahead, so LastModifiedOnDevice never moves after the first pickup. Every save writes its time into the project's info (the _INFO.xml inside the .pdt), and that is the value the list shows. So I use it instead of the file's filesystem time. For a known project I read ProjectInfo(file)?.LastModified. If it is later than the local model's LastModifiedOnDevice, I take it and add the project's Id to the updated list so the record gets persisted.

The lifted comparison covers the edge cases. If the info is missing, or the project has no local model, the comparison is false and nothing happens. The only assignment is inside that check, so a null local model is never written to. An earlier or equal time is ignored, so the scan never moves the record backwards. I should update the doc summary too.

On the app side, leaving the map has to trigger a sync so the list reflects the save. Tests should pin down two things. After rewriting a .pdt with a newer info time and syncing, LastModifiedOnDevice should equal that time and be later than LastModifiedOnCloud. Uploading should then replace the server's copy.